The selectivity current-consumption check and the IdentConfigurator option getters can only be called as plain static helpers, so callers have to write HelperClass.Method(x). We want them callable directly on the option or model object, giving shorter, more readable call sites.

HasMaxAllowedSelectivityCurrentConsumption is a public static method that takes a UserSelectionConfiguratorOptionalDouble. It treats a null or unset value as an excess, so such consumers are never counted. Today every caller has to name the helper class and pass the option in. The IdentConfigurator helper has the same shape: GetDataVolumeOption, GetKReadOption, GetLxOption and the others take an IGraph and forward to UserSelectionStructureHelper. I want all of these to read as member-style calls. The simplest way is to mark the first parameter with this and turn them into extension methods, rather than adding wrapper members to the option or graph types.

This only works if the declaring class is a static, non-generic, top-level class, so I still need to check that for each helper. Existing static calls keep compiling, so I don't have to migrate callers right away. I should still look for any name clashes with instance members. A null receiver still reaches the method body, and the null check there keeps returning the same result. A test should call the method in extension form with null, an unset value and a set value, and check that the results match the static form.